In the chart renderer, the default colour for guide strokes is misspelled as "LigthGray", so it is not a valid colour name and the guides lose their intended light-grey look. Separately, the value labels drawn at each data point all show the wrong number instead of that point's own value. Both should be fixed so the default guides render light grey and every label shows the value it sits on.

There are two separate bugs. The first is the constant DEFAULT_OPTION_GUIDES_STROKE_FILL, which holds "LigthGray". A renderer will probably not recognise that as a colour name, so the default guide stroke either falls back to something else or is emitted as an invalid fill. The fix is just to spell it "LightGray". Any chart that sets the guide fill itself is not affected.

The second is in the point loop. When _visible is set, Draw_ValueLabels is passed value.ToString(), but the label is placed at x, y for the current cell, so it should print that cell's ValuesList[i][j]. I use ValuesList[i][j] directly rather than redefining value, because value may feed other calculations in the loop that I still need to check. I also need to confirm that i and j are both in range at that call. A test should render a chart with value labels turned on and check that each label's text equals its own data cell, with guide strokes filled "LightGray" by default.